Tests for UI panels such as the skill upgrade screen and the remove-ad dialog cannot be written easily today. Each test would have to build the panel's GameObject by hand, adding the CanvasGroup, the Animation and one child per inspector field with the right component, much as a scene would. The shared test base should make it cheap to get a panel that is wired the way a scene holds it, plus simple child objects, so these behaviours can be covered without copying scene setup into every test.

The abstract GameTest base already gives helpers for starting battles and adding tanks, and each one ends with Host.Frame(). It has nothing for UI. Panels like SkillUpgradeUICtrl and RemoveAd expect a CanvasGroup and an Animation on their own object. Their public fields (Buttons, Texts, Toggles, GameObjects, TextViews) are filled in by the scene. If I wire these per test, the same setup gets repeated many times and breaks whenever a panel gains a field.

So I will add a generic Panel<T>. It creates the object inactive so Awake does not run early, then adds CanvasGroup, Animation and T. It then uses reflection over T's public instance fields. A GameObject field gets a child with a CanvasGroup, and that child is what gets assigned. Any Component-typed field gets a child of that exact type, named after the field. Fields that are not components are skipped. TextView needs a Text beside it, so I add the Text first. After the fields are wired, the object is activated so Awake sees them, and one Host.Frame() runs Start. I am also adding a small Child(parent, name) helper, because RewardItem looks its parts up by name, and tests that build an object by hand need a tidy way to add named children.

Reflection fits better than per-panel factories because it follows the fields automatically. An abstract field type would make AddComponent fail, and a field that wants a specific subtype would also break, so those cases probably still need a look. Tests should check that clicks and toggles on the wired controls reach the panel's logic, such as alpha changes and cost text.